Several controls in the main window do nothing when clicked. The delete ring set toolbar button and its menu item, move rings, change hole diameters, add drill to database, dump convention, add scenario and delete ring all fail to run their handlers. Users see enabled buttons that ignore them. Each of these controls should run its existing action when clicked, exactly once. Separately, the ring-set enable/disable code calls its button-state helper under an unclear name. Other partial files call the same kind of helper under different names. All of these call sites should use one clearly named helper.

The ring-set region of `Main` defines `DeleteActiveRingSet`, `HandleMoveRingsClick`, `HandleChangeHoleDiameterClick`, `btnAddDrill_Click`, `btn_dump_convention_Click`, `CreateButtonClicked` and `DeleteRing`, but none of them has a `Handles` clause. Unless something attaches them with `AddHandler` at runtime, clicking the matching controls does nothing. That fits the report of dead buttons, and I still need to search the project for any `AddHandler` that wires these methods up. The same region toggles control availability through `ndy(control, enabled, False)`. That name says nothing about what the helper does. Neighbouring partial files do the same job through `EnableDisableButtonMain` and `ActivateItemAndRibbonBarAncestors`.

For the wiring I'm using `Handles` clauses rather than `AddHandler` calls in a setup routine. Other handlers in this class already use them: `drillParameters2Button_Click`, `buttonItemHostRock_Click` and `RestoreDefaultSettingsMenuItem_Click`. Keeping each link next to its handler makes a missing hookup obvious. `DeleteActiveRingSet` takes no parameters, but VB's relaxed delegate conversion lets a parameterless method carry a `Handles` clause. It can also list both `deleteRingSetButton.Click` and `DeleteActiveRingSetMenuItem.Click`, so the toolbar button and the menu item share one code path. The other handlers keep their signatures and each gets its own control: `moveRingsMenuItem`, `changeHoleDiametersMenuItem`, `btn_add_drill_to_database`, `btn_dump_convention`, `addScenarioButton` and `deleteRingButton`.

`Handles` only compiles against fields declared `WithEvents`. Designer-generated controls normally are, but I should confirm this for each of these names, `DeleteActiveRingSetMenuItem` included. The bigger risk is double invocation. If any of these methods is also attached with `AddHandler` elsewhere, one click would then delete twice or create two scenarios. The pattern in the slot-removal context menu, where `AddHandler slotRemovalMenu.Click, AddressOf SlotRemovalMenu_Click` wires up a handler, is fine because it targets a dynamically built item. Any `AddHandler` naming one of the controls I'm adding `Handles` for has to be removed.

For the helper, I'm replacing every `ndy` call in `SetRingSetToolsButtonState` and in the locked-holes and empty-ring-set branches with `SetToolbarButtonState`, passing the same arguments. The other partial files move their calls from `EnableDisableButtonMain` and `ActivateItemAndRibbonBarAncestors` to the same name. I need to check that `SetToolbarButtonState` exists with a signature accepting every control type passed here. That covers both buttons and menu items, such as `moveRingsMenuItem` and `drillParameters2Button`. It should keep whatever behaviour `ndy` had for the third argument. Once no callers remain, the old helpers can go.

One edge case matters now that these handlers will actually run. `HandleMoveRingsClick` and `HandleChangeHoleDiameterClick` dereference `myu.ActiveProject.ActiveScenario.ActiveRingSet` without first checking `ActiveScenario`. `DeleteRing` and `DeleteActiveRingSet`, by contrast, do check the chain. The enable-state logic probably keeps those menu items disabled when no ring set is active, since `SetRingSetToolsButtonState(False)` covers them. I should confirm that no path leaves them enabled without a scenario. The locked-holes branch disables `changeHoleDiametersMenuItem`, `moveRingsMenuItem` and `DeleteMultipleRingsMenuItem` when `AllRingsContainLockedHoles` is true, and that behaviour stays as it is.

A test should click each of the seven controls, plus the menu item for deleting the ring set. It should assert that the corresponding action runs exactly once per click, for example that one scenario is created or one ring is removed. It should also check that toggling `SetRingSetToolsButtonState` and the locked-holes path leaves the same controls enabled or disabled as before the rename.